The helper that sets a private serialized field by reflection lives in the level-scene builder, yet the story, endless and main-menu scene builders also need it. They either reach into `LevelScene` for it or repeat their own reflection calls. One shared helper should serve every scene builder, so that they all set fields the same way.

Right now `LevelScene.Set` looks up a field with Instance, NonPublic and Public binding flags and assigns it. LevelStory calls it for the fade settings on the tutorial mask and blackout, and EndlessScene calls it for `_scoreBoardPanel`. MainMenuScene does its own thing. For the DatePicker parts it calls `typeof(DatePicker).GetField(name)`, which uses default binding and so only finds public fields. For `_localizationId` it repeats the Instance and NonPublic flags by hand. I'm moving `Set` into the `Build` helper class, which probably holds the shared builders like `UiNode` and `Sprite`. In LevelStory the calls then become bare `Set`, probably through a static import of `Build`. That import still needs checking in each file.

Moving `Set` rather than adding a second copy keeps a single definition. It also lets LevelScene and MainMenuScene drop their `System.Reflection` import, and `Build` must have that import itself. `Set` resolves the field on the runtime type, not a fixed `typeof`, so a private field declared on a base class would not be found. That is worth keeping in mind. A test should check that a scene built with the relocated helper sets the same values as before, for example `_maxAlpha` at 180 and `_fadeTime` at 0.5 on the blackout.